The driver check for Star SP700 printers uses a flag whose name says "generic", yet it is set only when one of the model-specific SP712, SP742, SP717 or SP747 driver files is found. Its effect is also the opposite of what the name suggests: when the flag is set, the shared smjs700.inf becomes optional, and the catch-all "Error retrieving installed drivers" failure is suppressed. Anyone maintaining this code reads that logic backwards. Please rename the flag so it matches what it records, without changing behaviour, error messages or any public API.

Right now `isdriver_generic_sp700` is declared outside the try block so the catch can read it. It starts false. It is set to true in four places, each one after `File.Exists` confirms a model-specific inf under "Star SP700": SP712\smjs712.inf, SP742\smjs742.inf, SP717\smjs717.inf and SP747\smjs747.inf. Later the code checks whether the flag is false. Only then does it require the shared "Star SP700\smjs700.inf". In the catch, a false flag turns any failure into a FunctionNotSupportedException with "Error retrieving installed drivers". So the flag really means "a specific SP700 driver was found". The comments next to both checks already say "model-specific", and the name contradicts them. That mismatch is the whole problem.

I could instead invert the value and keep a "generic" meaning, for example a flag saying the generic file is still required. That would mean flipping the initial value and every condition, and an inversion mistake could change behaviour. A straight rename to `isdriver_specific_sp700` keeps every assignment, comparison and initial value as it is, so the logic cannot drift. The variable is local to this method, so no callers depend on the name. I still want to grep for other files that copy this pattern or read a similarly named flag.

The edge cases stay the same. If several model-specific files exist, the flag is simply set to true more than once. If an exception is thrown before any file check runs, the flag stays false and the generic error is thrown. A test should pin down the current behaviour. With only a model-specific inf present and no smjs700.inf, the check passes. With neither present, it fails. With an exception after a specific file was found, the generic "Error retrieving installed drivers" is not thrown.